In the Ingest.MWA REST client, several local variables have placeholder names like input1 and input2 that say nothing about what they hold. This happens in the URL-building code that adds the compare-data filter and in the helpers that build the src, dests and dest key/value pairs. The same kind of naming appears elsewhere in the project (data1/data2, flag, list2, longnumber1). I want these locals renamed after their roles so the code is easier to read and review. Behaviour, URLs and request contents must stay exactly as they are.

In the URL builders, compareDataList is turned into a string by Utils.ToFilterString. That string is stored in input2 and then appended to url, joined with "&" when url is not empty. The CreatePairSrcPath, CreatePairRetrieveDestPath and destination-path helpers each put a literal key ("src", "dests" or "dest") in input1 and the computed value in input2, then return new KeyValuePair(input1, input2). The names are generic and make the reader work out which variable is the key and which is the payload. In the URL code, input2 also hides the fact that it holds a filter string.

I will rename them to match their roles. The filter string becomes filter. In the pair helpers the locals become key and value, which mirrors the KeyValuePair constructor they feed. I considered inlining the values straight into the constructor call. I decided against it because named locals keep the key literal visible next to the debug logging, and the rest of the rename effort keeps locals rather than inlining. The goal is readability, not restructuring, so I won't touch the string formatting, CreateSrcUri, ConvertDestPath or the ToXMLString call.

Every rename is local to its method. There is no cross-method or public surface, so callers are unaffected. The only care needed is that each use site inside a method is updated together: both the ternary branches in the filter code, and the final constructor call in each helper. A missed one would not compile. The dests helper also has dstArry between key and value, which stays as it is. The matching renames in the other Ingest files follow the same pattern: statusJoinData and templateJoinData, migrated, isHdcuModel, jobList, and totalTransferSize and transferedSize.

No new test is strictly needed, since the code compiles to identical behaviour. If coverage exists, it should pin down that the generated query string is unchanged, with and without an existing url prefix. It should also check that each pair helper still returns the "src", "dests" or "dest" key with the same value as before.